When the payroll planilla report is generated in Excel mode, some columns run together. The per diem total sits directly against the next value. The aeronautical savings amount does the same with the months-of-savings field. This shifts every later column, so the spreadsheet is misaligned and cannot be read or imported reliably. Every field should land in its own column in Excel output. The fixed-width text output must stay unchanged.

Each field in this report builder is appended to sbLinea as a padded value. When Excel is true, it is followed by Separador, and an empty string is used otherwise. Two appends break that pattern. The TotViaticos value, which is column 119 plus column 120 padded to 9 with '0', has no separator. Neither does the value from column 145, the ley aeron or aeronautical savings fund, also padded to 9. In Excel mode the per diem total therefore merges with the value from column 51. The aeronautical amount merges with the 3-digit months field, and every later column is off by one.

The fix is to add the same conditional (Excel ? Separador : "") to those two appends, matching the surrounding lines. When Excel is false, the empty string leaves the fixed-width layout exactly as it is, so non-Excel consumers see no difference. I am not restructuring the builder into a list joined by the separator. It would be cleaner, but it is a much larger change across the whole method. A test should generate a row in Excel mode and check that the field count matches the expected column count. It should also check that the per diem and aeronautical values sit in their own cells. Non-Excel output should be byte-for-byte identical to before.